In the Data Log page handler, a local string called NowPage holds the translated page title. It has the same name as Parameter.NowPage, which holds the English page key, so readers mix the two up. The local should have a name that plainly means the localized title. It should match the other page handlers, and the behaviour should stay exactly as it is.

Right now the handler sets Parameter.NowPage to "Data Log". It then declares a local string NowPage and fills it with a per-language title for iLanguage values 4 to 8. Any other code leaves it empty. The local is passed to DisplayChange(7, ...) in both the ImportMode 0 branch and the ImportMode 1 (Excel import) branch. Having the same identifier for the global page key and the displayed title makes it easy to edit the wrong one. I'm renaming the local to title. The Advance Setting, System Setting and Group handlers use a similarly ambiguous local (NowPage, or name_Group in Group), and they should get the same name so the pattern reads the same everywhere.

I'm only renaming, not pulling the language chain into a shared lookup. That would touch every page and risk changing titles. All string literals, the language checks and the DisplayChange page index stay the same. Both call sites have to switch to the new name, or the build breaks. No test should see any difference, but a quick check should still confirm the title for each language and the empty title for unlisted codes.